When the suggestion engine reuses a masked text or sender from its cache, the row still carries placeholders from the mapping that was used when it was cached. Those placeholders may not match the current call's map, so the masked transcript is inconsistent and unmasking can go wrong. Cached rows should agree with the current mapping.

Right now, in the method that assembles the masked rows, a cache hit for a text or sender returns entry.Masked as-is. Rows masked fresh in this call use the current map, and those are written back to the cache through cache.Put with map. A cached entry, though, brings its own entry.Map, so the same real token can end up with different placeholders within one transcript. There is already a literal set built from the unmasked direct inputs, texts and senders, and the comment says nothing further reads it. That is where I want to fix this: I'll re-key each cached row from entry.Map into map through a TranscriptMasking helper and give it literal. Tokens the unmasked inputs already spell out then stay as they are and don't get new placeholders that would collide. I'll update the comment on literal to match.

The helper probably also has to add any entries that are missing to map. It will need tests for that, for a cached row whose placeholder is already used for some other token in map, and for a token that is in literal. A test should mix cached and fresh rows that share a token and check that both use the same placeholder and that unmasking restores the original. Rows that are neither cached nor masked still come out null.